The test that checks an expired weather summary is no longer loaded ages the cache by text-replacing the first six digits of the current Unix time in the saved file. That can fail to match and is fragile. The test should reliably make the saved entry stale.

Right now the test saves an alert and loads it back. It then finds the cache file named by Constants.fcn() and rewrites its raw text, swapping the first six characters of the current Unix-seconds value for those of a time 7300 seconds earlier. This only works if the stored timestamp's leading digits match the current ones. It also assumes that substring appears nowhere else in the file. Near a boundary where those digits roll over, the replacement silently does nothing, and the Assert.Null then fails.

I'd rather parse the file with JsonNode, set the timestamp field (key from Constants.fcd()) to now minus 7300, and write it back with ToJsonString. That targets exactly one value and keeps the JSON valid. It does assume the cache is a top-level JSON object with that key, which is worth confirming against ConditionsCache's save format. The test should still pin down that a fresh entry loads and an entry 7300 seconds old loads as null.